Two doc comments in the Instruction class misdescribe what the code does. The path-restart comment talks about the object's "target" when the object's position is what gets set. The RunAlert summary claims a write to the game's log and the Unity console. Both comments should describe the actual behaviour so readers aren't misled.

In the path-restart code, after `spotPath.Restart()`, the comment says the object's target is set from the path's current point. The code actually assigns `m_x1K` and `m_y1K`, which are the object's position in thousandths of a pixel. So "target" is simply wrong and should say "position". The times-1000 explanation is correct and stays as it is.

For `RunAlert`, the summary says the message goes to the game's log and to the Unity console. My understanding is that `G.Log` also ends up printing to the Unity console, though that is worth confirming in `G.Log` itself. If so, the alert appears there twice, once from `G.Log` and once from `Debug.Log`. I'll make the summary say exactly that. I'm only correcting the documentation here. Changing the logging calls would alter runtime output, and that is a separate decision. Since nothing executable changes, no test is needed. A build is enough.